The steering code in the desert rally cars script names its per-frame turn limit `str`. That reads like a string or "strength" and hides what the value is. Please give it a name that says it is the turn amount for this frame, without changing how the cars steer, as part of the wider readability cleanup.

The current code computes turnSpeed times Time.deltaTime into a local called `str`. It passes that as the maxRadiansDelta argument of Vector3.RotateTowards, with zero magnitude change. The comment already explains the intent, which is to turn at most turnSpeed radians per second toward the target. The name `str` doesn't say any of that. I'll rename it to `turnStep` in the declaration and in its one use. I'll leave the surrounding unused-looking locals like `ktarget` alone for now, because touching them widens the scope. The companion cleanup in humanCtrl follows the same spirit. It drops Boo/UnityScript runtime helpers, uses plain string literals, and renames `num` to `angle`.

This is a pure rename inside one method, so behaviour is identical. The rotation, the debug ray and the skid emission stay as they are. No test can tell the difference. A check that the car still turns toward `kohde` at the same rate per frame would be enough. I should make sure no other `str` reference exists in this method.